The configurable wage data export needs to handle deductions. When a wage type line carries a negative amount, such as a deduction of -80.50 with no hours, the amount-or-hours field should write that value with its minus sign. It must not drop the sign or fall back to hours. A wrong sign would feed incorrect wage data to the payroll provider.

AmountOrNumHoursField in ConfigurableWageDataExport picks between a GarlatorLohnartDaten line's Amount and its NumHours and formats the result with the configured format string and culture. The only test change is a new test, so I only need to pin down the wanted behaviour. I can't be sure from here how the field currently chooses, for example whether it tests "Amount > 0" rather than "Amount != 0". That detail decides whether a negative amount survives or falls through to hours, so it still needs a look at GetValue.

The test builds a deduction with Amount -80.5 and NumHours 0. It calls GetValue with "0.00" and InvariantCulture and expects "-80.50". This fixes three things: a negative amount is chosen over zero hours, the sign is kept, and the value is rounded to two decimals with a dot separator. It goes next to the existing duty roster tests in this file rather than in a new file, and no production file needs touching unless the check shows the selection is wrong.